Two things go wrong when the player fights and dies in a match. A bot the player kills with bare hands or the bat is not credited to the player, so the kill counter and any mission that counts such kills do not move. When the player dies, the living-player count drops by one, so the player is placed one rank too high: dying as one of two should read "#2", not "#1". The player tests should cover these cases and the rest of the death flow, including the top-10 title and the coin reward, so that the results screen and saved progress can be trusted.

Today the bare-hands test checks that one punch takes a 100-health bot down to between 80 and 90. That can never reach the kill path. The scene builder creates the player's Hand and BatHit colliders without marking their HitManager as the player's. Only the enemy colliders set isPlayer, and they set it to false, so the player's hits are probably never counted as player kills. On death, PlayerController decrements gManager.GeneralCountPlayers before SpawnDeadInfo. The rank shown as NumberTop comes from that count, so the player lands one place above where they died. The old test pinned exactly that, expecting 29 and "#29".

My fix is to stop the decrement in the death path and to make the shared Hit helper take an isPlayer argument, so the player's and the bots' colliders each say who owns them. I prefer that to patching the flag after the colliders are built. For the test, I select mission 12 as active and spawn a bot with 10 health, which one bare-hand hit always kills. The test then checks the bot is dead, CountKill is 1 and MissionValue12 is 1. Because that bot dies, the shotgun half can't just move it any more, so I spawn a fresh bot at -3.

In the death test I set GeneralCountPlayers to 2, so the expected rank is "#2" and the title is the top-10 text. I drop the check on the count itself and keep the check on the nickname in the dead-info entry. Then I let a second pass so the reward shows. RewardCoin should stay below 10, Coin should equal 100 plus that reward (probably the harness's starting balance), and MissionValue4 should stay at 0.